The graph report code has some small readability problems. A loop variable over axis providers is named prov2, which tells the reader nothing. A local command variable misspells "Point" as "Pont". Casts such as ((UIElement)info.Plotter) and ((ContentControl)axis.Title) add noise, and they may be redundant. The wanted outcome is cleaner code with clear names, correct spelling and no unneeded casts. Behaviour must not change: the same commands are registered, the same refreshes and layout updates happen, and axis titles are still re-translated.

In the plotter update loop, after the gain and offset are applied to the ticks provider, the code walks axisProviders with a variable called prov2 and calls UpdateGainOffset and Refresh on each. The name is probably left over from an earlier prov and says nothing on its own, so axisProvider fits better. Further down, info.Plotter is cast to UIElement only to call UpdateLayout. In InitializeCommands the local addAnnotationToPontCommand is misspelled, while its handlers, AddAnnotationToPointCommand_Executed and _CanExecute, and the resource key AddAnnotationToPointCommand_Header are spelled correctly. In the title-refresh code in the other file, axis.Title is cast to ContentControl before Content is read.

All of these are renames or cast removals. Renaming is safe because every variable is local: prov2 is used only inside its foreach, and the command local is used only in the binding call and in GraphCommands.AddMany. I need to rename every use so the method still compiles. The misspelling is only in the local name; nothing the user sees spells it that way. I drop the casts rather than keep them "for safety". If the types already provide these members, the casts add nothing, and removing them lets the compiler check the types. I still need to confirm that info.Plotter's declared type exposes UpdateLayout, most likely by deriving from UIElement, and that axis.Title is declared as ContentControl or something derived from it. If either is typed as an interface or as object, the cast has to stay.

No runtime behaviour should change, so there is nothing new to test. A build confirms the types, and the existing graph tests should still pass. If anyone wants a check, they can confirm that the add-annotation-to-point command still appears first in GraphCommands, and that axis titles still pick up the translated text after the language changes.